Two end-to-end tests now cover the same two-player flow: one checks that pairing splits the screen, the other that each player responds only to its own devices. Each one starts the game and pairs separately, which is slow, and neither ties a camera's input behaviour to its half of the screen. I want a single test that pairs once and checks both. It should show which viewport turned, which zoomed and that an unpaired gamepad changes nothing.

At present, TwoPlayersPairAndSplitTheScreen pairs the keyboard and Gamepad1, waits 150 frames, and asserts that the two camera rects exist. EachPlayerHearsOnlyItsOwnDevices in InputTests goes through the same startup and pairing, then moves the unpaired Gamepad's dpad, Gamepad1's dpad and the mouse delta. It zips body and camera positions into offsets, expecting "-0.09 -1.50" and "0.00 -0.50". Neither test links a given set of devices to a given viewport, so each run only proves half the story. I'll fold the input check into the start-menu test by adding the three move commands before the looks. I'll then rename the test and delete the InputTests version.

I could keep the At/Offset helpers, but they live in InputTests and measure body-relative offsets. A regex over the camera line is enough here. In "Camera (x, y, z) camera rect (...)", I match x and z exactly and allow any y with \S+. That ties player 1's turned camera at (-0.09, …, -1.50) to the top-half rect (0.00, 0.50, 1.00, 0.50). It also ties player 2's zoomed camera at (0.00, …, -0.50) to the bottom half. This probably assumes the bodies sit at x and z of 0, so the absolute values equal the old offsets; I should check that. The body count and the Player Select label assertions stay as they are, and the comment about the unpaired gamepad carries over.